The end-of-level score window shows the score, the best score, the kill rate and a grade. It does not show how the player's score ranks against the downloaded percent table for that level and difficulty. Players should see that ranking as a percentage, so they know where their run stands.

Today ShowScoreItems records the score, fills BestScoreLabel and the grade, and then opens the next level card. It never looks at the percent table that the menu downloads and saves. I plan to load that table with AllPercentInfos.LoadeFromFile and take the entry from GetPercentInfo for the level and (int)difficulty. The percentage is the count of table scores the run meets or beats (score >= s), times 100, divided by the length of table.scores, using integer division. If there is no entry the label stays as it is, because a missing download should not break the window. An empty scores array in a non-null entry would divide by zero. That probably can't come from the server, but I should still check it. The label needs a field and must be wired in the LevelScene test harness.

The test saves a table for level 1, difficulty 0, with scores 1000, 1200, 2000, 3000 and 4000. The existing scenario scores 1500. That run reaches two of the five scores, so the label must read "40%". This does not check that >= is used rather than >, since 1500 equals none of the table scores, but it does check that the level/difficulty lookup is correct.